The qualitative fill dialog lets users pick a colour palette, or supply their own colours, for the map's qualities, but no test checks that this choice actually recolours them. A regression here would quietly leave maps in the wrong colours. A test should pin the behaviour down.

QualiFillMain is built from a FILL_QUAL scenario's getQualiFillParam and holds a FillColors control in its private colorsCtrl field. That control exposes a paletteBox and a qualities list, and each quality has a color and a name. Setting paletteBox.SelectedIndex is what a user does from the dropdown. I check that index 0 gives the scenario's two qualities the colours (229,229,229) and (0,0,0), in that order. Comparing ToArgb values rather than Color structs avoids failures where two equal colours differ only in whether they are named.

The custom path is the other case. I call selectCustomPalette on the dialog with Red and Blue, then assert three things: the palette box moves to index 7, the second quality becomes Blue, and its name becomes "Blue". The name check matters because a custom palette apparently renames the qualities after their colours. I reach the control through Dialogs.field, as the other dialog tests probably do, so no production visibility has to change.